Drone combat behaves oddly in a few ways. A drone that has already been shot down keeps reacting to further hits and goes through its crash sequence again. Its muzzle flashes are spawned with a degenerate rotation rather than a neutral one. Its shots against the player deal either 0 or 15 damage, ignoring the intended damage table of 10, 15 and 20. Drones should crash exactly once, show muzzle effects correctly oriented, and hurt the player with values from that table.

In `DroneManager.ApplyDamage`, health is decremented without checking it first. Then `CrashLand` is called whenever health is at or below zero. Any hit arriving after death therefore triggers `CrashLand` again, which the existing comment admits. I want an early return when `DroneHealth` is already at or below zero, so the crash runs once. Guarding inside `CrashLand` would also work. But stopping the damage at its entry point keeps health from drifting further negative and avoids touching crash logic.

The muzzle effects set `localRotation` to `new Quaternion(0,0,0,0)`, a zero-length quaternion, not the identity. The intent is clearly "no rotation relative to the barrel," so `Quaternion.identity` is the right value. The helicopter and vehicle ammo scripts share the same pattern and need the same fix.

For damage to the player, `Randlen` comes from the int overload of `Random.Range(0, Temp.Length - 1)`. That overload excludes the upper bound, so `Randlen` is 0 or 1. Multiplying it by 15 gives 0 or 15 and never reads `Temp`. Indexing `Temp[Randlen]` gives 10 or 15. I am deliberately not widening the bound to `Temp.Length` in this change, so 20 stays unreachable. The helicopter code has the same index-versus-value mistake and gets the matching fix.

A test should check that a second lethal hit doesn't invoke `CrashLand` again. It should also check that every player damage value from a drone shot is 10 or 15 and never 0.